When a user saves Facebook Live pre-broadcast settings with a tag chosen, the stream info stored on the channel keeps only that tag. The broadcaster content tag that is added to the tag list never reaches the saved tags. The stored info should carry the full, final tag list, so the saved settings match what the broadcast uses.

In the settings handler, `tagList` is built from the user's choice, and `FacebookLiveAuth.XSPLIT_BROADCASTER_CONTENT_TAG` is then appended under a condition. Nothing after that append writes the list back to `pbparams.tags`. The persisted `StreamInfo` is therefore probably left with only the user's tag. That is why the test currently expects just "6003107902433" in `info.tags`. I will assign `pbparams.tags` as the comma-joined `tagList` right after the append, before the videogame handling. I could instead add the content tag only when the request is sent, but then the saved settings and the actual request would differ, and a reload would show something else.

The test should pin the exact comma-joined string and its order: the user's tag first, then the content tag, giving "6003107902433,6014257998345". I am inferring that the second id is the content tag's value. The other fields (title, description, checkin, game, privacy, locations) and `useStreamInfo` stay asserted as they are. One point still needs a look: whether the condition that guards the append prevents a duplicate when the user's own tag is already the content tag.